If another application asks to save the project while an operation is in progress, or while the project file is read-only, the save is refused. After that refusal, the project stops noticing edits: changes made afterwards no longer mark it dirty. This can lead to unsaved work going unflagged. A refused external save (plain or save-as) should leave dirty tracking exactly as it was before the request.

SaveProjectFromExternalApplication calls DirtyService.StackDeactivation(false) at the start and is meant to unstack it at the end. The early return of Cancel when ApplicationContext.OperationInProgress is set skips the unstack. So does the early return of CannotSave when the file exists and is read-only. The existing comment even says this. The deactivation count stays raised, so later property changes don't mark the project dirty. SaveProjectAsFromExternalApplication has the same two early returns and needs the same fix, though I still need to check where its stacking starts.

The simplest fix, matching the existing style, is to call DirtyService.UnStackDeactivation(false) right before each early return and update the comment. A try/finally would be sturdier, but the normal path unstacks at a specific point partway through the save. Wrapping the whole method would change when tracking resumes, so I'll keep the change local.

For a test: open a project, add a memory word, and mark it deep-clean. Then set OperationInProgress and check that the external save returns Cancel. Reset the flag in a finally block so other tests aren't affected. Finally, edit the word's comment and assert that IsDeepDirty() is true. The read-only path would need a file fixture, so the operation-in-progress case is the cheap one to pin down.